The helper that maps a type name to its index in the type table is called TypeOf_. That name is awkward and misleading, since it looks like VB's TypeOf keyword with a trailing underscore. I want it renamed to something that describes what it returns, and every caller updated so the project still builds.

The function is Friend and simply returns Array.IndexOf(TypeNames, name). Its name, TypeOf_, reads like the language's TypeOf operator with an underscore added to avoid the keyword. Calling it TypeIndex says plainly that it gives an index into TypeNames. That matches how neighbouring helpers, such as the growth lookup that returns Array.IndexOf(GrowthNames, ...), are meant to be read. I am not changing its behaviour, only its name. An unknown name still yields -1, and that -1 still goes straight into New mType.

Renaming it means updating the callers. In this file there are two: the species constructor that builds Type(0) and Type(1) from s(1) and s(2), and the Type property that reads Row(1). Other modules in PokemonLib may also call TypeOf_, so I will search the whole project for it. No new test logic is needed. Existing checks that species and move types resolve to the same mType values should still pass, and a clean build confirms no stale reference remains.